In the Hole tool code, the loop variables that read tool parameters from the XML have misleading names. One loop reads the tool assembly's attribute-bearing children, such as CRadius, but its variable is named as if it held stock overhang data. Another loop reads the settings of the matching PartsArray entry, but its variable is named "EisData". These names point readers at the wrong data. I want each variable renamed to describe what it actually iterates over, with no change in behaviour, so the parsing code is easier to follow and maintain.

This constructor does two passes over the tool assembly XML. The first pass takes every child element of xeToolAssembly that has attributes and switches on its "name" attribute. When the name is "CRadius", it sets _cutterRadius. The second pass finds the PartsArray entries that have a descendant with PartID equal to partId, then walks their children and fills _cutterDiameter, _shankDiameter and _shankLength from AdjDMVal, NeckDia and ZInfluence. The variable names xeStockOverhangData and xeEisData say nothing about those roles. The first probably comes from a similar loop elsewhere, and the meaning of the second is unclear. I'll rename them to xeParameter and xePartData. This is part of a wider naming cleanup that also fixes OrientionAngle, _inclinationangle, _rotationAngle and xeDataFiled.

The change is purely lexical. Both variables are scoped to their foreach loops, so the renames don't reach anything outside this file. I'm keeping the LINQ queries, the switch cases and the Convert calls exactly as they are. That includes the existing behaviour the comments describe. Missing "name" or "value" attributes still throw, and the last matching part entry still wins. Fixing any of that would be a separate change, and it would blur a rename-only edit.

Nothing else in this file has to change. A build is the real check. Any existing parsing test for a hole tool should still pass unchanged, and it should confirm the same _cutterRadius, _cutterDiameter, _shankDiameter and _shankLength values for a sample assembly with a known partId. If no such test exists, it is worth adding one before the wider cleanup lands, so that behaviour is pinned.